The C++ formatter misreads placement new. In `new (b) T`, it takes the parenthesised `(b)` for a C-style cast, so the spacing after it comes out wrong. Placement-new expressions should format like other expressions, for example `x = (uint32_t)v + new (b) T;`, while real casts keep their current formatting.

The cast check first rules out parentheses preceded by a value, a control keyword, a function, or `operator`. It then sets `type` when the closing paren follows `*` or `&`, or when the token after the paren `b` is wordish. The comment explains that `(name) x` is treated as a cast. In `new (b) T`, the token before the open paren is `new`, which none of the early exits catch, and `T` is wordish. So `(b)` passes as a cast whenever the tokens inside are plain words.

I'll stop a wordish follower from implying a cast when `s[k - 1]` is `new`. `new (T*) x` and `new (T&) x` still count as casts through the `*` and `&` branches, which is acceptable. I'd rather not add `new` to the early-return list, because that would change those cases too. The existing spaces test should gain a placement new next to an existing cast, `x=(uint32_t)v+new (b) T`. That pins down both outcomes: `(uint32_t)v` stays tight and `new (b) T` is not treated as a cast.